The world-space progress bar should stay paused for as long as the game is not in the Playing mood. Today it can restart its timer while the game is still paused or in another mood, so loading progress keeps running when it shouldn't. It should resume only once play resumes.

In Hud_Loading's Update, the first branch switches the bar's timer off when the mood is not Playing and sets _checkActivePorigressBar. The else branch turns the timer back on whenever that flag is set, with no check of the mood. If the first branch's condition probably includes the timer being active, then on the very next frame the timer reports inactive. Control falls into the else branch and the timer restarts while the game is still paused. That makes the pause last a single frame. The header comment describes this behaviour and needs updating as well.

The simplest fix is to also require GameManager.ReturnMoodGame() to equal MoodGame.Playing before turning the timer back on and clearing the flag. This keeps the flag as the only record that the bar needs resuming. ShowInformation has the same pattern and needs the same guard. A test should pause the game, advance several frames and check that the timer stays off with the flag still set. It should then return to Playing and check that the timer turns on exactly once and the flag clears.